In PlayerScript's Update_Move, the per-frame time step is held in a local called deltaTime3. The name suggests that a deltaTime1 and deltaTime2 exist somewhere, or that the value is a third kind of delta. Neither is true. It is simply the frame's 3D delta from the time manager, and it drives every timer countdown and count-up in the method. The name slows readers down and invites mistakes when timers are added. Please give it a plain, accurate name. The per-frame behaviour of every timer must stay exactly the same.

Update_Move reads this.timeManager.DeltaTime3D once at the top into a local and then uses that local throughout. Many timers count down by it, including offenceChangeTimer, cursorNoCheckTime, TklNoCkTimer, the back-step timers, the keeper no-reaction timers, chargeWaitTimer, actionDEFUpTimer, runUpTimer, dogFightPowerUpTimer, the foul point-up timers, the collision-off flags and PlPkPsvSklTimer. A few accumulators count up by it: ballKeepTimer, gkHandBallTimer and gkBallKeepTimer. It also seeds staminaDelta, which is zeroed when IsStmNoRecover is set. All of these use the same value, so there is only one time step in the method.

The trouble is the local's name, deltaTime3. Nothing else in the method is called deltaTime1 or deltaTime2, so the trailing digit carries no meaning. It reads like a leftover from an automatic naming scheme that appended counters to avoid collisions. A maintainer scanning the timer block could reasonably wonder whether some timers use a different delta, or whether the "3" refers to the 3D clock versus some other clock. The source property is already called DeltaTime3D, so the local does not need to repeat that. I will rename it to deltaTime. That is the conventional name, and it matches what every use does with it.

I considered reading this.timeManager.DeltaTime3D directly at each use instead of keeping a local. I am not doing that. The local captures the value once per call, and every timer then sees the same step even if something inside the method touched the time manager. Repeated property reads would also clutter the long timer block. A plain rename keeps the semantics identical.

Edge cases are minimal because this is a pure rename. I need to make sure no other local or field named deltaTime is already in scope inside Update_Move, or the rename would shadow it or fail to compile. The method body should be checked for that. I also need to catch every use: the declaration, the offence-change countdown, the staminaDelta seed, the long run of timer decrements, the ballKeepTimer and gkHandBallTimer accumulators, the ballRobCancelTimer and noMarkTimer blocks, both gkBallKeepTimer branches, and the passive-skill timer. Missing one would leave a compile error, which at least fails loudly. The comments around the kick line, offence change, stamina cost and the 6-second keeper hand-ball rule do not name the variable, so they stay as they are.

The same clean-up applies to other PlayerScript partials with the same numbered-suffix names. There, offsideLineTeam2 becomes offsideLineTeam, normalized2 becomes runDir, ballKeepPlayerScr2 becomes ballKeepPlayerScr, and magnitude2 becomes moveDist. In the free-kick setup, the rotation angle y becomes turnY so it is not mistaken for a position component. Each of those is local to its method, and the same shadowing check applies there.

There is no behaviour to test beyond "nothing changed". A build confirms the rename is complete. A reasonable check is a short match-play run where timers are exercised: a keeper holding the ball until the 6.0-second hand-ball release, a charge wait expiring, and stamina paying and recovering with no-recovery on and off. Timings should be the same as before. If there is a replay or deterministic simulation harness, comparing a fixed-seed run before and after would pin this down most directly.